Friend codes typed or pasted by people come in many shapes: lowercase, with spaces, with or without the dash. The client and server should both accept these variants, reduce them to one canonical "XXXXX-XXXXX" form, and reject anything that is not a valid code.

Today the social contracts define the DTOs and the settings request, but nothing in this file says what a friend code looks like. Each caller would have to guess at the alphabet and the formatting. A code someone reads out, like "abcde 23456", would then fail to match the stored "ABCDE-23456". I want one shared place for the rule, next to the DTOs, so both sides use the same check. That matches how the account contracts tidy authenticator codes. The alphabet leaves out the easily confused characters (no 0/O, 1/I), so I publish it as a constant that generators can use too.

The helper takes null and returns null. It strips whitespace and dashes, upper-cases with the invariant culture, and requires exactly ten characters, all from the alphabet. It then inserts the dash after the fifth character. Tests should pin down three things. Spaced lowercase, bare uppercase and dashed input should all give the same result. Wrong lengths, and letters like O or I or the digits 0 and 1, should give null. Null input should give null.